The essence spec parsers are hard to read because of inconsistent local naming and needless temporaries. EssenceEffectSpec.Parse builds its object into a local only to return it on the next line. EssenceTriggerSpec.Parse uses a cryptic local name, tr. Elsewhere in the related parsing code, a difficulty-rule flag is named as if it were about percentages when it actually decides whether zero is an allowed value. I want these names and shapes tidied so the code says what it means. Parsing behaviour must stay exactly the same.

EssenceEffectSpec.Parse fills a new EssenceEffectSpec through an object initializer, from index, effect, paramBool and the other fields. It stores the result in a local and then returns that local. The local adds nothing, so I'll return the initializer expression directly. EssenceTriggerSpec.Parse builds its result in a variable called tr. I'll rename it to spec, which matches the type and is easier to scan. Everything else stays the same. Absent sourceIndex, sourceAbilityEffect and trigger still become null. Missing keepEffects and effects arrays still become empty lists. Effects are still parsed through EssenceEffectSpec.Parse.

I keep the trigger parser as separate assignments rather than turning it into an initializer as well. Its comment about null fields and empty lists sits naturally above those statements, and the goal is readability, not uniform style.

The same naming problem shows up in the difficulty rule parsing. There a bool named percent controls whether a field's lower bound is 0 or 1. The comment says fields from BaseAttack onward may be 0 and earlier ones must be at least 1, with all capped at 300. So the flag means "zero allowed", not "percentage", and I'll rename it to zeroAllowed. The bounds passed to Integer stay unchanged.

None of this should change behaviour, so no new tests are needed. Existing parsing tests should still pass as they are. If the suite has no coverage here, a useful check would cover these cases:
- a trigger node with missing optional fields yields nulls and empty lists;
- an effect node without paramBool yields null;
- a difficulty field before BaseAttack still rejects 0.